ServerConnector raises its connect-complete and disconnected notifications through EventNote with an unsigned id, while the rest of the event ids are plain ints. Those notifications should use the same int id space, so that modules waiting for a server connection reliably receive them.

In NotifyNetworkConnectComplete and NotifyNetworkDisconnect, ServerConnector calls EventNote.Invoke<ServerConnectorType> with the NetworkEvents value cast to uint. Every other event id around it is an int. Modules notify with ((int)...), and the battlefield event names are const int fields taken from EventNoteDefine. The likely cause is that the EventNote id is now an int, or that listeners register under int keys. If so, a uint id either stops compiling or is sent to a different overload or key, and subscribers such as a module's OnConnectionComplete never fire. I still need to check EventNote's signatures and where the NetworkEvents handlers are registered.

The fix is to cast to int in both calls. Changing EventNote to accept uint would only split the id space again. NetSystem.OnConnected(ServerType) keeps running after the invoke, and the payload is still ServerType. The handler filters on the connector type, now MapServer, so a test should check two things. A MapServer connect and a MapServer disconnect must each reach a subscriber registered with the int id. Other connector types must be ignored by that handler.